The ADO.NET field classes can't be produced by a connector dataset when it builds fields for a table or list. The float, integer and binary fields have no owner constructor, and each sits in one closed declaration. Field creation needs this for every column type the connector maps.

Today TADONETFloatField is a single non-partial class that exposes SetFieldType as a public override. A connector's GetFieldClass wants to hand back the field class's lazily allocated singleton and instantiate it with an owner. For that the field needs a constructor taking a Component that sets the default data type, here ftFloat. I'd rather put that constructor, and any class-reference plumbing, in a separate partial declaration than bolt it onto this large file. So the class becomes partial. The integer and binary fields get the same treatment.

SetFieldType moves from public to protected internal. That probably matches the base declaration in TADONETField, and the new string field already uses protected internal. Otherwise the override fails to compile against the base. I still need to check that no outside caller uses it publicly. A test should create a float field through GetFieldClass for ftCurrency and ftBCD and confirm it starts as ftFloat. It should also confirm that SetFieldType with an unrelated type is still silently ignored.